The LCARS button control has three rough edges. A pressed brush never shows while the mouse is over the button if a hover brush is set. Reading Text throws when Content has been set to null. Assigning a new brush list a second time may not change the colour at once. Pressing should give visible feedback, Text should tolerate null, and a new list should apply immediately.

The brush resolution in the update method checks disabled, then hover, then pressed. A click almost always happens with the mouse over the control, so IsMouseOver wins and pressedBrush is unreachable whenever hoverBrush is non-null. Swapping the two branches so pressed comes before hover fixes that. Disabled still ranks first, and the checked and cycling fallbacks stay after them. The Text getter calls label.Content.ToString() directly and throws a null reference when Content is null. I'll return null in that case, which matches what the setter can store.

The setter that calls updateTimer and then brushTimer_Tick relies on nextChange being in the past. That holds on first use. On a later assignment, nextChange is probably still in the future from the previous cycle, so the tick picks nothing and the old list's brush stays visible until the next change time. Resetting nextChange to 0 just before the direct tick call forces an immediate pick from the new list. This is simpler than adding a separate "force" path to the tick handler. Tests should cover these cases: pressed-while-hovered shows pressedBrush; Text is null after Content is null; reassigning the list changes the fill immediately.